Turning down a duel invite currently uses the same wording as turning down a trade invite. The duel protocol should call this answer "refuse", so the duel messages read consistently and are not mixed up with trade declines. The client's reply to a duel invite notice has to follow.

When the notice board hands back an answered invite, the client maps the player's choice to an intent. A duel invite turns into `SendDuelIntent` with `DuelAction.Accept` or `DuelAction.Decline`. The trade path uses `TradeAction.Accept` or `TradeAction.Decline`, and party invites are handled separately. The shared `DuelAction` enum is renaming its third member from `Decline` to `Refuse`. It keeps the same position after `Invite` and `Accept`, so the byte value should probably stay 2 and nothing changes on the wire. Because the old name goes away, this call site will not compile until it uses `DuelAction.Refuse`.

I only touch the duel branch. `TradeAction` keeps `Decline`, so the trade line stays as it is. I could keep `Decline` as an alias in the enum, but that leaves two names for one answer, which is the confusion this rename is meant to remove. Other uses of `DuelAction.Decline` in the project, probably in the server handling and message text, still need a look. A test should check that declining a duel invite sends `Refuse` and that an accepted one still sends `Accept`.